The bridge no longer builds or behaves correctly against the current DorriVia estimating SDK. In the SQL bridge, the WBS definition lists read from the standard database and from the estimate database still filter on the old WBS category names. These lists feed the WBS-code handling for takeoff items, so they come back wrong or fail to compile against the new library. Both lists should again hold every described WBS definition of the two categories the bridge works with, as the new SDK names them, so that WBS values keep flowing to estimates.

Two methods build WBS definition lists. One reads the standard database through a fresh WbsService and returns a list. The other, GetWbsEstimateDbDefinitionCollection, reads the estimate database and caches the result in _wbsEstimateDbDefinitionCollection, refreshing it once a request counter runs out and then setting the count back to zero. Both keep definitions whose Description is not null or empty and whose WbsType is Standard or User. The upgraded DorriVia library now spells these two categories Takeoff and Detail, so the filter has to follow.

I am changing only the enum members in both predicates. The description check, the ReadWithAll read options and the caching around the counter stay as they are. It is tempting to drop the type filter altogether, but that would let other WBS kinds into lists that other code probably matches by Description. So I keep the two-category restriction and the same filter in both places, and the standard and estimate lists stay consistent. I also remove the now-unused BridgeActions and Takeoff.Factories usings.

The wider SDK move touches other files: the CommonServiceLocator namespace, the static RVar import, DBState.Online, the renamed WBS code properties, and FieldType.Text. Those are handled there. I should check whether anything else in this class still refers to the old WbsType names. A test should pin down that a definition of each of the two kept types with a non-empty description is returned, while one with an empty description or of any other type is left out. It should do this for both the standard and the estimate database paths.